The recall pages and the recall data set use opaque local names that make the code hard to follow. The error page exception is held in a variable called `ah`. The value returned by `GetRecall` is called `s` on the page side and `val` in the data set, although it is the work list id that the page passes on as the RL query parameter. A reader has to trace the code to learn what each name means. These names should say what they hold, and page behaviour, redirects and error messages must stay exactly as they are.

Both `ProcessPage` methods read the Type query string and throw an `ErrorPageException` titled "参数错误" when it is null or empty. The first one then calls `GetRecall(type)` and redirects to WebListPage.aspx with AppealRecallStart, WXRecallStart or AZRecallStart depending on whether Type is 1, 2 or 3. The second one calls `CreateRecallList(type)`. In `GetRecall` the stored procedure result is trimmed into `val`, and any failure becomes an error page titled "取回访列表失败". The only problem is readability. `ah` tells nothing about the object, and `s` and `val` hide the fact that the string is the id placed into RL.

I am renaming rather than restructuring. The repeated error-page construction and the three nearly identical redirect branches could be folded into a helper or a lookup table. That would change control flow, including the fall-through when Type is some other value, which the comments call out. That belongs in a separate change. For consistency I am using the same names on both sides of the call: `errorPage` for the exception and `workListId` for the returned id, in the page and in `GetRecall`. The existing comments already describe the empty-string case and the fall-through, so they stay as they are.

Nothing else should need to change. All of these are locals, so the public signature of `GetRecall`, the query parameter names, the redirect URLs and the error texts stay the same. I will still look for other pages in the namespace that use the `ah` pattern, because they probably deserve the same rename later. Any test only needs to confirm unchanged behaviour. An empty Type still raises the parameter error page. Types 1, 2 and 3 still redirect with RL set to the trimmed procedure result, including an empty RL when no list is free. A procedure failure still shows the "取回访列表失败" page.